The player has no agreed names for several values it now has to share with the server and with the host application. These are the top-level "settings" and "controls" keys of the service and dbinit JSON, the "startButton" setting, and the name of an empty scene. It also lacks the names for the versioning request: its endpoint, form fields and response header, plus how often to poll. Without one shared definition, each caller would spell these strings on its own. The server contract would then drift and break quietly.

kConstants already holds the player's shared names as public static fields marked NonSerialized, for example DEFAULT_PROJECTNAME and RENDERPLAYER_VERSION_ID. Code elsewhere is starting to depend on names that do not exist there yet. kDataSource's base-URL lookup builds the path "settings/baseUrl" from a settings key. The player is to read a server response header into kJson for openIsDenied, pingPeriod, manualBaseUrl and playerId. Each new name is a plain string (or int) that has to match the server byte for byte. So I want one definition of each, placed beside the existing ones, not literals scattered across callers.

I am following the existing pattern of static fields with NonSerialized. It keeps these values out of the asset's serialized data, so a stale value saved in an asset cannot override what the code states. For the versioning request I give the endpoint "/versioning" and fields for SID, PHPSESSID, login_token and version. The doc comment records that the session id goes into both SID and PHPSESSID, as the session postfix of the URLs already does. The header is named "Open-Network", and its comment lists the four keys kJson reads. REQUEST_INTERVAL has to be a mutable static int, not a constant, because the pingPeriod from the header sets it, with 4 when the header gives none. The edge case is that kJson leaves pingPeriod at 0 when the key is missing. Whatever applies the header must treat 0, and probably any negative value, as "none", so the interval stays at 4 and does not collapse to zero. Whether the interval should reset between sessions still needs a look.

A test should check that the settings key combined with "/baseUrl" resolves against a sample service JSON. It should check that a sample header string parses through kJson into the four fields. It should also check that REQUEST_INTERVAL starts at 4 and stays there when pingPeriod is absent.